The audio routing driver builds connection IDs for inputs, outputs, buses and groups by passing bare numbers like 0, 32 and 64 as the connection type. Nothing says what those numbers mean. The same 64 stands for a bus or "all inputs" on the input side and for a zone group on the output side. A sibling driver repeats the same numbers, sometimes written differently (4 * 16, 2 * 16). Please make these type arguments read as named categories shared with that driver, without changing any ID the driver produces. While there, drop the redundant float casts in the bass and treble scaling.

Right now the mapping code calls ConnectionID.ConstructInputID and ConstructOutputID with literal type values. Analog inputs and outputs use 0. Digital ones use 32. The "all inputs" ID, bus inputs and group outputs all use 64. The index is computed separately, from inputNum minus one, inputNum minus FIRST_DIGITAL_INPUT, or outputNum minus nAnalogOuts. Someone reading the branches has to already know the protocol's type encoding to see why a bus input and a group output share the number 64. The sibling driver writes the same values as 4 * 16 and 2 * 16, so a reader can't easily tell that the two files agree.

I want every type argument in both drivers to come from named constants on ConnectionID. The names should be analog, digital, local and group. Analog and digital are obvious. For 64 I have to pick by meaning. On the input side, the allInputsId and the "Bus " branch are local sources, so they get the local type. On the output side, the group branch built from the group-number match gets the group type. This keeps the input and output semantics apart even though the raw value is the same.

I prefer constants on ConnectionID over private constants in each driver. ConnectionID is what interprets the type, and the sibling driver also uses these values in its switch on type and when it parses identifiers. Putting the constants there lets that switch use named cases instead of literals. I'm leaving the index arithmetic and the nAnalogOuts / nDigitalOuts range checks alone, because only the category argument is unclear.

The main risk is quietly changing an ID. The local and group constants must both evaluate to 64, analog to 0 and digital to 32. If they don't, _outputMap, _exOutputMap and the input lookups stop matching what the switcher reports, and that would be hard to notice. I still need to check the constant definitions against the values they replace. The "Local " input branch isn't part of this edit, and I should look at whether it also passes a literal type. The `if (outputId != 0)` guard relies on the constructed value, not the type alone, so it should behave the same as long as the values are identical.

The float casts on level and percentLevel are redundant because ushort and int convert implicitly to float. That holds only if Maths.Scale resolves to the same overload without the cast. I should confirm that Maths.Scale has no int or double overload that would be picked instead and change the rounding. In ExtenderSetBass and ExtenderSetTreble, the existing `+ 0.5` before the ushort cast still does the rounding. The sibling driver gets the same cast cleanup in its bass and treble delegates.

For tests, I'd pin down the exact IDs this driver produces for each category and index. That means the first analog input, the first digital input, a bus input, the all-inputs ID, analog and digital outputs on either side of nAnalogOuts, and a group output. Each should match what the old literal arguments gave, and round-trip through the maps to the right extender. I'd also check the scaling endpoints: a bass or treble level of 0 and 20 feeding back as 0 and 100 percent, and setting 0, 50 and 100 percent producing 0, 10 and 20 after rounding.